For a signed-in admin or member, simply opening the comment delete page with a board number, post index and comment index deletes that comment at once. Opening the page should delete nothing. The comment should be removed only when the member presses the delete button, still without a password.

Today the load path checks `NBUtil.isAdminLogin(mBoardCfg.bps_level_info) || NBUtil.isLogin()`. When `mBoardNo`, `mIdxNo` and `mCmmtIdx` are all present, it calls `DelCmmt(..., true)` on every request, including a plain GET. I will run that branch only on `IsPostBack`. On the first load I will hide `WNTxtPwd` and call `DispDirectDel(false)` so the signed-in member sees a button and no password box. I will also set `ViewStateUserKey` from the `MBNO` cookie in `OnInit`, so the page refuses a delete post built from another member's page. The password handler then also fires on that postback. For signed-in users it has to return early, or it would act a second time on a comment that is already gone.

The board test should pin this down. An admin GET of the delete page for the remaining comment leaves the count in `NB_CommentData_{bno}` at 1. Posting back through `WBImgDelOk` then brings it to 0. The earlier password-based deletion for guests should stay unchanged.